When an interstitial ad closes and the no-ads offer is still within its configured limit, the player should see the popup offering to remove ads. On a slow device it should use the plain backdrop and the low-quality message. Choosing "Not now" should hide the popup and continue to the menu. Today the intro and game scenes have no such popup, so this flow cannot be exercised. Closing a banner should also let the caller's continuation run, just as it does for interstitials.

The host currently builds the intro scene with only the Intro object, and the game scenes get their views and the audio radio but no popup. Probably nothing fills UIPopup.Instance there, so the post-ad offer has nowhere to appear. I want to build a real UIPopup in those scenes rather than skip the offer when it is missing, so that the real popup code runs. That means wiring the fields it reads: the title and message labels, the blur and the slow-device background, the scale and alpha tweeners, the one-button, two-button and PostAds configurations with their labels, and Confirm and Cancel buttons bound to OnConfirmButtonPressed and OnCancelButtonPressed. The object starts inactive so it stays hidden until it is shown. Intro registration and the game-scene builder both call the same helper.

The test runs with a config that allows the offer once. It sets PopupBGEffectLevel to LOW so the plain backdrop path is taken, then fills and closes an ad. It checks that the PostAds message equals Localization.Get("POPUPNOADS_LOW"), clicks PostAds/Cancel, and asserts that the Popup/Background object is inactive and that the menu scene follows. The test also restores the quality level to HIGH so other tests are unaffected. Separately, the existing continuation test gains a CloseBanner call: a banner hides without an ad event, so its callback must still run, raising the expected count from five to six.